The routine that builds a face contact point between a convex hull and a capsule endpoint does its own raw 64-bit fixed-point arithmetic and range checks, separate from the overflow-aware offset logic the rest of the convex–capsule manifold code uses. That duplication makes overflow handling harder to audit and easy to let drift. I want face contacts to compute their capsule-surface and convex-face points the same way as other endpoint offsets. The routine should still reject points that fall out of range, and tokens and ordering must stay unchanged.

Right now this routine takes the capsule endpoint and the face outward normal. It multiplies each normal component by the radius, and by the radius minus depth, in long arithmetic with a shift by 16. It subtracts those products from the endpoint, then checks all six results with the private FitsRaw helper before packing them back into Fixed32 values. If any component falls outside int range it returns false with a default point. The rest of the routine builds the convex and capsule tokens from FaceToken, faceIndex and capsuleEnd, and orders the pair by convexIsA. The class already has a TryEndpoint helper that offsets an endpoint by a vector, subtracts when asked, and reports failure when the result would not fit. Keeping a second, hand-written copy of that check here is the real problem.

So I'll express both points as calls to TryEndpoint with subtract set to true. The offsets are faceOutward times capsuleRadius for the capsule point and faceOutward times the quantity capsuleRadius minus depth for the convex point. Either failure returns false, as before. FitsRaw then has no callers and goes away. One subtlety needs checking. The offset product and the radius-minus-depth difference now go through the FixVec3 and Fixed32 operators instead of staying in long until the end. Rounding and overflow in those operators need a look, because they may differ slightly from the old shift-by-16 path at extreme magnitudes. For normal unit normals and modest radii the results should probably be identical.

The token layout and the convexIsA ordering do not change. Tests should fix the contact points for a typical face contact with the convex hull as either A or B, and check that the results match the old values. They should also cover an endpoint near the Fixed32 range limit, so that an out-of-range surface or face point still makes the routine return false.